When the kiosk POS-transfer path loads a user's permissions, it repeats the permission setup inline. That copy can drift from the login screen's handling of the same permission row. The permission state set here should match what the login flow produces, with one shared source of truth.

Right now this method queries the permission row with user, company and branch parameters. It then reads yetkiAlani and etkiAlani by hand, setting an empty string when no row comes back. It stores the effect area in GlobalDegiskenler.etki, sets GlobalDegiskenler.Master by comparing against Yetkilendirme.TamYetki, and calls Yetkilendirme.YetkileriYukle. The login form probably does the same work, so any change to how permissions are applied has to be made in two places. I'll route this through a static method on frmLogin2 that takes the DataRow, passing null when the table is empty. I pass the row instead of two strings so the helper owns column reading and the empty-row fallback.

The helper must treat null as the current code treats "no rows": empty strings, Master false, and YetkileriYukle still called with an empty area. It also needs the Genel values in place for user, company and branch. I still need to check that the login form itself uses the same helper. A test should cover both a returned row and an empty result, and confirm etki, Master and the loaded permissions match what this code sets now.